The abstract partial class that carries every request/response message and every call wrapper in the client's internal layer is named `identifier105`. The name says nothing about what the class is, which is the channel that all client API calls go through. Anyone reading, debugging or extending these wrappers has to work out its role from usage. I want this type to have a meaningful name, `PlayerIOChannel`, used consistently everywhere. Calls, message layouts and method numbers must not change, and code that references the type should read clearly.

Today every message and caller class here is nested inside `public abstract partial class identifier105`. Examples are the achievement progress request and response (`identifier498`/`identifier501`), the complete call (`identifier505`/`identifier507`), the player insight state calls and the analytics event batch (`identifier525`). Each wrapper has a public `Channel` field typed as `identifier105`. Its `Call` and `CallAsync` methods invoke `Channel.Call<TRequest, TResponse, PlayerIOError>` with a fixed method number: 283, 286, 301, 304, 307 and 311 in this file. The outer type therefore is the channel abstraction, but its name hides that. The nested type references spell it out repeatedly, as in `identifier105.identifier467` or `List<identifier105.identifier527>`.

The need is readability and maintainability, not behaviour. A rename of the outer type alone gives the most value for the least risk. I leave the nested identifiers such as `identifier467` and `identifier501` alone for now. Renaming those too would make the change much larger and mix two concerns. The property names like `identifier502` also stay as they are.

The code suggests cheaper alternatives, and I'm not taking them. A `using` alias per file would only hide the name locally and leave the declaration as it is. A named subclass of `identifier105` would add a second type to the hierarchy, which is confusing and doesn't fit a partial class spread over many files. Partial declarations are the deciding constraint. Every file that declares `partial class identifier105` has to switch to the new name together. Otherwise the compiler treats the leftovers as a separate class, and nested types end up split across two outer types.

So the change spans files beyond this one. These include the file with the method-314 and method-317 callers and the one with the method-504 server caller. They also include the one defining `identifier462` with its list of `identifier467`. Those files use several reference spellings: the bare name, `PlayerIOClient.Internal.identifier105`, and `global::PlayerIOClient.Internal.identifier105`. All of them need updating, including generic arguments, `new` expressions in `ReadMessage` calls, `foreach` element types and the `Channel` field types. Concrete subclasses of this abstract channel probably exist elsewhere in the project and will need their base-type reference changed. I still need to search for string or reflection uses of "identifier105", such as logging or type lookup, since the compiler won't catch those.

Edge cases are mostly about preserving behaviour. Serialization keys off field tags, wire types and method numbers, never the outer type name. Renaming therefore shouldn't alter what goes over the wire, as long as every tag check and method id stays identical. The null-skipping in `identifier525`'s `Serialize` and `CalculateSize` must stay in step, and so must the lazy list creation on read. The same holds for the rule that the blocking and async paths use the same method number. I'll only touch type names in those bodies and keep the comments that state these invariants.

For testing, the main check is that the whole project compiles with no remaining reference to the old name. Beyond that, a round-trip test would pin behaviour. One case is serializing an `identifier501` with a nested `identifier467` and an `identifier525` holding a null event, then confirming the bytes and sizes match what the format requires. Another is asserting that each wrapper still dispatches its expected method number through a stub channel.